The BS5950 calculation log shows the lateral-torsional-buckling slenderness, buckling resistance and related equations at the same priority level as routine steps. They should be logged at a higher, intermediate priority, so the key design equations stay visible when the log is filtered by priority.

Right now EqLambdaBLTB, in both branches of its log writer, hands the BCSA-JSCSC p23/p92/p165 equation to the log with EQuationPriority.Normal. The same goes for many sibling BS5950_00 equations: EqKoFactorLTB, the p90 moment capacities, the p94 length and area checks, the p157, p159 and p171 equations. So a reader who filters the log by priority cannot bring these intermediate design quantities forward apart from plain bookkeeping lines. The enum already has a Medium level, so the fix is to use it. I will not add a new level or change how the log filters.

What I change is only the priority argument. The format strings, the value arrays and the reference text stay as they are. Both the if and else branches must move together, or the same equation would show at different levels depending on the branch taken. I will sweep the other equation classes the same way. A test should check that each branch of EqLambdaBLTB logs with Medium priority while the text stays the same as before.